The database collection's default indexer is wrong. Writing collection(name) gives back a Boolean that says whether the database exists, not the Database itself. This goes against how the other keyed collections are read and clashes with code that indexes a collection to get an item. I want collection(name) and collection.Item(name) to return the database under that exact key. The "does it exist, allowing for lower or upper case" check should stay available under its own name. The collection's refresh code also has to build against the current database-property enum member names, so the read-only and read-write updateability values still get cached.

Today DatabaseCollection declares ContainsKey as its Default property, taking a name and returning a Boolean. Its getter calls MyBase.ContainsKey with the name as given, then lower-cased, then upper-cased, and returns True if any of the three is found. Because it is the default member, Me(name) means "is it there", while Me.Item(name) still reaches the dictionary by exact key. The refresh routines use this: the first loop calls Me(...) = False before adding a new Database. The status and updateability pass, and the ET_RULE_ATTACH pass that sets HasAttachments, both call Me(...) = True before touching Me.Item(...).

Having the indexer return a Boolean is the root problem. Anyone who writes collection(name) and expects a Database gets a Boolean instead. This is also out of step with the keyed collections around it: AlertCfgManager, for example, uses AttachedServers(name).AttachedDatabases as an item lookup. I want the indexer to be the plain dictionary indexer again and the case-tolerant check to be an ordinary named member. I am keeping the name ContainsKey and the same three-way lookup. Because the base class already has a ContainsKey method, the property has to be declared Shadows. That hides the base member by name for outside callers, and they then get the case-tolerant version. Inside the getter I still call MyBase.ContainsKey explicitly, so there is no recursion. I considered renaming the property to something new instead. I rejected it because callers already think of this as ContainsKey, and the AlertCfgManager call sites are moving to .ContainsKey on their collections in the same way.

With the Default modifier gone, every Me(...) used as a Boolean in this class has to become Me.ContainsKey(...). Otherwise these calls would silently turn into exact-key dictionary reads, which throw when the key is missing and would not compile in a comparison against True or False anyway. There are three such sites: the add-if-missing check during the first refresh, the status and updateability check, and the attachments check. Outside this file, any caller that relied on collection(name) being a Boolean needs the same switch to .ContainsKey. I still need to search the project for those.

The updateability Select in the same routine refers to UpdateabilityEnum.[ReadOnly] and ReadWrite. The enum in DatabasePropertiesBASE now uses the names READ_ONLY and READ_WRITE, which match the strings being tested, so I am updating those two assignments. This also fits the UNKNOWN members that other code now compares against. One thing still needs a look: after ContainsKey succeeds on a lower- or upper-case match, the following Me.Item(...) calls still use the name exactly as the query returned it.

A test should check that collection(name) returns the Database stored under that exact key. It should check that ContainsKey returns True for a database stored under the lower-case or upper-case form of the queried name, and False when no form matches. It should check that a refresh does not add a second entry for a database already held under one of those cased forms. Finally, it should check that the rows "READ_ONLY" and "READ_WRITE" set the matching UpdateabilityEnum value in the cache.